Searching calibrations sometimes leaves the results list showing stale or empty results. The list is refreshed before the background search has finished, so what appears can lag one search behind. Separately, opening a saved calibration whose session has no identity fails when the company logo is set on the report. Search results should appear reliably, and files with no identity should open cleanly.

When the search text changes, the setter treats the placeholder as an empty query and then hands `CalDB.SearchCalibrations` to `Cal.CalIO.Utility.BackgroundVoid`. Right after queuing that work, it raises `OnPropertyChanged("SummariesFound")`. The existing comment already admits the notification can fire before the results are assigned. In that case the binding re-reads the old `SummariesFound`, and nothing announces the new value when it arrives. I'm moving the notification inside the background lambda, after the assignment, so it always follows the data. That means it is raised from a worker thread. WPF usually marshals scalar property-change notifications for bindings, but this still needs a look. Making the search synchronous would avoid that question, but it would block the UI on a database query. A second concern is that two quick searches can finish out of order, and the later notification would then win. I am not addressing that here.

When a calibration is loaded, `context.ActiveCalibrationSession.Identity.Logo` is dereferenced without a check, so a session with no identity throws. I'll pass null when `Identity` is null. Whether `ImageByteConverter.GetBytes` accepts null still needs checking. A related fix elsewhere raises `CurrentCalibration` after the display is assigned. Tests should cover two things: results are present whenever `SummariesFound` is raised, and loading a file with a null identity succeeds.